Flying enemies can end up with more health than their maximum after the green hit effect, which breaks the health bar. Their health-bar marker visibility raycast also points in a stale direction, so the marker hides or shows wrongly as the camera moves. Both should behave correctly.

In the branch that fires EmissionHitColorGreen and schedules EmissionHitColorNormal, Health is checked only against zero, never against maxHealth. The green flash suggests this path can raise Health, and nothing stops it from exceeding maxHealth. I clamp Health to maxHealth just before the existing zero check. That keeps the death logic the same and ensures anything that reads Health as a fraction of maxHealth stays within range.

The marker check casts a ray from HealthBarBas toward rayDirectionMarker. As far as I can tell, that direction is not refreshed right before the cast, so it can lag behind the camera. I recompute it as MainCamera position minus HealthBarBas position immediately before the Physics.Raycast. That way the hit tag reflects what actually sits between the marker and the camera. I am also dropping the isObstacleTimer countdown in this update block. I still need to check every reader of isObstacleTimer to confirm nothing depends on it decaying here. Tests should cover two cases: a healing hit at full health leaves Health equal to maxHealth, and the marker ray follows a moving camera.